This domain-object file no longer compiles against the current state of the codebase, and it needs to build again with its behaviour unchanged. The product-type checks that read the Gulliver configuration singleton don't resolve correctly from inside the DomainObjects namespace. The places that gather a zone's assigned zonables and zone control UIs into local lists no longer type-check. Load-shedding handling, IHA preset lookup or creation, and the order in which processors are collected for transfer must all keep working exactly as they do today.

The method that handles load shedding and the one that finds or creates the IHA preset reach the configuration through the short name `Configuration.GulliverConfiguration.Instance`. They rely on that name binding to the infrastructure configuration namespace. Inside `Belridor.Gulliver.DomainObjects`, the name `Configuration` probably now binds to something closer in scope, or is ambiguous, because of other work going on in this namespace. The product-type checks `IsQuantumResiOrRadioRa3()` and `IsQuantumOrMyRoomProduct()` therefore stop resolving.

I'll write out the full `Belridor.Gulliver.Infrastructure.Configuration.GulliverConfiguration.Instance` at each of the three call sites. A using alias or an extra using directive would also work. But a bare using could keep the same clash, and full qualification is local and unambiguous. It also leaves the branch logic untouched: for QuantumResi or RadioRa3, the method looks up the IHA preset on the first processor system and adds "IHA$PRESET" if it is missing. For Quantum or MyRoom, it looks among the domain's regular presets. For any other product, `ihaPreset` stays null.

Second, `GetAssignedZonables()` and `GetAllAssignedZoneControlUIs()` are assigned straight into `List<IZonable>` and `List<ZoneControlUI>`. Those getters probably return a broader sequence type now, so the assignments fail. I could change the locals to the getters' return types, or change the getters back to returning lists. I prefer materialising with `.ToList()`. It keeps the local types the rest of the method expects, and it gives a snapshot, so the loops are not affected if they touch the underlying collections while iterating. `System.Linq` is already in use here through `FirstOrDefault`. Whether other callers of these two getters elsewhere still expect a `List` needs a look.

Ordering matters. Zonables are walked before zone control UIs, so a zonable's processor keeps the master position, and UIs only add processors not already contributed. `ToList()` preserves source order, so that rule holds. Tests should pin three things down. First, a non-QuantumResi project still gets the supporting types into the load-shed press preset. Second, for QuantumResi or RadioRa3 an IHA preset is created exactly once when missing and reused when present. Third, processor transfer lists for a zone with both zonables and UIs keep the zonable processor first, with no duplicates.